The pet draw screen asks the server for its normal, advanced and super draws by passing the bare numbers 1, 2 and 3. Nothing at the call site says which number means which tier, so a slip could send the wrong draw mode, and the server would charge for and return the wrong draw. Each request should name its draw mode plainly, with exactly the same values sent as today.

Today the normal draw's request, handleAdvance and handleSuper each call PetDrawService.call with a literal: 1 for the normal draw, 2 for the advanced draw and 3 for the super draw. The numbers are the only link between a button's tier and what the server is asked for. A reader has to infer the mapping from the method names. I want each call to carry a named draw mode, PetDrawMode.NORMAL, ADVANCE or SUPER, cast to int where the service still takes an integer. That keeps the wire format and the service signature unchanged. Changing PetDrawService.call to accept the mode directly would be tidier, but it reaches into the service layer and its other callers, and those still need a look first. The help button in the older pet draw controller has the same problem with its hard-coded help id 5, so it moves to a named help type at the same time.

The main risk is a value that quietly shifts. NORMAL, ADVANCE and SUPER must be exactly 1, 2 and 3, and the help type constant must be 5. I'll check both definitions before relying on them. A test should pin down that the three draw buttons send modes 1, 2 and 3 respectively, and that the help button still opens help window 5. Nothing else in the request callbacks or the effect handling should change.